Exporting the current picture to PDF places the image in the wrong spot: whatever is typed as the image's left position is used as its top, and the top is used as its left. Any layout that isn't square on the page comes out misplaced. Also, when the picture can't be obtained, the save dialog still opens and the export goes on with nothing to draw. Export should put the image exactly where the Left and Top fields say. When there is no image, it should stop before asking for a file name.

The export method first tries to get the image. That attempt is wrapped in a block whose handler is empty, so when it fails, execution probably just falls through with `img` still null. Right after that the method opens `dlgSave`. On OK it builds a `PDFDocument`, sets up `page0`, and then calls `page0.Canvas.DrawImage` once for each checked Keep box: `KeepAspectRatio.Both`, `Width`, `Height` and `None`. Each box is tested on its own, as the comment above the calls says, and I'm keeping that behaviour.

The placement bug is in the argument order. All four calls pass `ImageTop` first and `ImageLeft` second, followed by width, height, angle, aspect mode and 100. The canvas draw call takes the horizontal position before the vertical one, and I should confirm that against the library signature before relying on it. So the user's top value is being used as x and the left value as y. The fix is to pass `ImageLeft` then `ImageTop` in all four calls. Width, height and angle keep their current positions. I could relabel the fields in the page-size dialog to match the current order instead, but then the fields would be named backwards from what they mean. Fixing the call is the honest fix, and it has to be applied the same way in all four branches, or the aspect modes would disagree with each other.

For the missing image, I'm adding an early return when `img` is null, placed before `dlgSave.ShowDialog()`. I considered guarding each `DrawImage` call instead. That would quietly write a PDF with no picture after the user had already picked a file, which looks like success when it isn't. Returning before the dialog means no file is asked for and none is written. The return is silent. Whether the user should also see a message is a separate question, and I'm not settling it here.

Edge cases. When several Keep boxes are checked, the image is still drawn once per box, now at the corrected position each time. When none is checked, the page is still saved with no image, which the comment already describes. `ConvertStringFloat` still parses every field. The tests run the single-column export under de-DE, so the decimal separator clearly matters in this area. Swapping which text goes to which parameter doesn't touch the parsing.

Nothing outside this method needs to change for the fix itself. Any saved settings or documentation that describe the left and top fields should probably be checked, in case someone entered swapped values to work around the bug.

For tests, the harness already drives dialogs through `Driver`, answers file choosers with `Driver.Choose`, and reads the output with PdfSharp. One test should set clearly different Left and Top values, export, and check that the image lands at the left offset horizontally and the top offset vertically. If reading the image's position proves awkward, checking the drawing transform in the page content would do. A second test should run the export with no image available and check that no save dialog appears and no file is created. Since the driver cancels any dialog it wasn't given an answer for, the test has to assert on the missing file, not just on the absence of an exception.